In fowl play, the goose role does nothing today. It gets no kill button and cannot kill anyone. Its death hook also leaves its buttons on screen. The goose should have a kill button on its owner's client, with the normal kill cooldown. Pressing it should kill the nearest living player in reach. When the goose dies, its buttons should go away. Without this, the mode has no working killer.

Right now FPGoose's Start, OnKillClick and OnDeath are all empty, and none of them call base. So the goose never creates a kill button, clicks do nothing, and dying leaves killButton and notesButton on the HUD. I'm filling these in the same way the Dine and Dash falcon and duck get theirs. Start calls base first, then returns unless photonView.IsMine, so only the owner's client builds the button through HudHandler.Instance.CreateMurderButton. The button uses GameConstants.KillCooldown and starts ready.

For choosing a target I use Owner.PlayerGameComponent.PlayerInteraction.Target rather than the falcon's sorted GetTargetsInRange with a predicate. Any goose may kill in fowl play, so the interaction target, which is probably the nearest player in reach, is enough. I still need to check that it excludes the owner and dead players. The click does nothing if the button isn't ready, the owner is missing or dead, or there is no target. Otherwise it starts the cooldown, sends CmdCheckMurder and calls OnKill. OnDeath calls base and hides both buttons, with null checks because other clients never create them. Tests should cover: no button on non-owner clients, a click during cooldown doing nothing, and the buttons being hidden after death.